Reading a sales order through the adapter returns the order's header fields but an empty SalesOrderLineItems collection, even when the order has lines in the store. Callers cannot see what was ordered without a separate lookup. Getting an order should return its line items, with product, units and price filled in.

GetDocument loads the order into salesOrderDataset, checks that the SalesOrder table has a row, and copies that row into the document with Helper.CopyValuesFromDataRow2AisDocument. The SalesOrderLineItem table is loaded too, but nothing reads it, as the comment says. The fix is to take the document's SalesOrderLineItems collection and, for each line row, call AddNewDocument and copy the row in with the same helper. Reusing the helper keeps column-to-property mapping the same for header and lines. An order with no lines just leaves the collection empty. I assume the line table holds only rows for the requested order, which is probably true given how it is loaded, but the fill query still needs a look.

The read test should assert ProductID, NumberOfUnits and Price for both lines of the order it fetches. The update test on order 2 builds its input from GetDocument and adds line 3 by ID. Once reads return lines, line 3 would be in that document twice. So it should start from GetDocumentTemplate, keeping the document to the single line it names.